The end-to-end encryption controls on the compose ribbon, in both the inline response and the inspector window, are refreshed with arguments that describe how the button should look: pressed or not, disabled or not. They do not describe what is true about the message. This makes the call sites hard to read and ties them to one presentation. Callers should instead report the message's state, whether it is encrypted and whether it is a reply, and the ribbon should decide how to present that.

Today this service calls RefreshInlineResponseRibbonEeControls or RefreshInspectorRibbonEeControls depending on whether the window is an Explorer, and it passes buttonPressed and disableControl. There are six call sites, two in each of three branches. In the early-return branch the button is forced pressed and disabled. After a toggle succeeds it is pressed per `pressed` and enabled. In the catch block it reverts to `!pressed`, still enabled. The caller is choosing the visual state, but what it actually knows is domain state. The early branch is the reply case, where encryption is fixed on. The other two reflect whether encryption is now on. So I am renaming the parameters to isEncrypted and isReply and keeping the same values at every site: true/true in the reply branch, pressed or !pressed with false elsewhere.

The ribbon service methods also need a signature change, and so do any other callers. Inside the service, isEncrypted maps to the pressed state and isReply probably maps to disabling the control, so current behaviour should not change. A test should pin down that mapping. The reply path should produce a pressed, disabled control. A successful toggle should produce the toggled, enabled state. A failure should revert to the previous pressed state, still enabled, in both window types.